Line and breakdown types nested inside other records, such as supplier payment lines and debit settlement lines, are currently modelled as standalone API resources. They are only parts of a parent record, so they should be plain extensible objects. Resource-level identity should not be implied or serialized for them.

Right now SupplierPaymentLine and DebitSettlementLine derive from ResourceBase, which presumably adds resource identity such as a UID, URI or row version. These lines are never fetched or updated on their own. They only appear inside a parent payment or settlement, so that inheritance is misleading and probably causes empty identity fields to be written or expected. The same pattern shows up in the settlement, summary breakdown and payroll line types, so I'll fix them all together.

I could strip members from ResourceBase or mark them optional, but that would weaken real resources. I prefer to rebase just these nested types onto ExtensibleObject, which probably still keeps unknown fields round-tripping. Anything that casts these lines to ResourceBase, constrains generics on it, or reads their identity members needs a look. A test should check that a serialized line carries no resource identity fields and that extra JSON fields survive deserialization.